The `Parse(XmlNode node, Assembly ass = null)` method on the menu model has a parameter named `ass`. The name is cryptic and reads badly in code and in IntelliSense. The same tidy-up is happening elsewhere, where names like `cmd1`, `nodes1`, `doc2` and `h`/`m` are getting meaningful names. This parameter should get a clear, descriptive name, and parsing behaviour must not change at all.

Right now `Parse` looks at the node's "cmd" and "namespace" attributes. If both are present and non-empty, it builds `Cmd` in one of two ways. When the optional assembly is null, it uses `ReflectHelper.CreateInstance<IMenuCommand>`. Otherwise it calls `CreateInstance` on the assembly, first with the namespace-qualified name and then with the bare cmd name, and casts the result with `as IMenuCommand`. In every other case `Cmd` keeps its value. The only problem is the parameter name `ass`, so I'm renaming it to `assembly`. I'll update its three uses: the null check and both `CreateInstance` calls. None of the logic, the null fallback chain or the cast changes.

Because this is a parameter name, callers that pass it by name (`ass: ...`) would stop compiling. I still need to search the solution for named-argument uses. Positional callers don't care. The type stays fully qualified as `System.Reflection.Assembly`, so the new name doesn't clash with any `using`. No new test is needed beyond the existing ones for `Parse`. If coverage is wanted, a test can check that passing an assembly still resolves a command by its full type name, and that a null assembly still goes through `ReflectHelper`.